The mobile-style scroll view in XGUIScrollViewMobile cannot be scrolled when a drag starts on a child control such as a button, because the child takes the press. Also, the momentum fling after release moves the wrong way. Dragging anywhere inside the view should scroll it, and the fling should continue in the direction of the finger.

Today the scroll view reads events through current.GetTypeForControl(controlID) and sets GUIUtility.hotControl to its own controlID on MouseDown. When the press lands on a child control, the child takes hotControl first, so the filtered event type never yields the drag for the scroll view and nothing scrolls. I'll read current.type unfiltered so the scroll view sees every press and drag. I'll also stop claiming hotControl on MouseDown, so a child can still take the press and the scroll view can take it over once a drag actually starts. The release logic then checks against hotControl. The MouseUp and drag branches probably need a look to make sure the takeover and the release check agree.

Separately, the fling inverts speed with speed *= -1 after computing it from _currentDelta divided by Time.deltaTime. That inversion is why the momentum runs backwards, so I'll remove it. A test should pin down two things. A drag starting on a child button must scroll, while a plain tap must still reach the button. A fling must keep moving in the drag's direction for both the vertical and horizontal SlidingMode.